The page editor's drawing tools have no automated coverage. Pencil, thickness, straight line, curve, rectangle, ellipse, colour choice, fill, eraser, colour picker and graphic text can all stop working, and no test would notice. I want one test that opens a white page in the editor and uses each tool the way a user would, by clicking and dragging. It should check what the page shows after each step and what is stored once the page is saved and closed. It should also confirm that no unexpected dialog appears along the way.

The test class already sets up the user book and library folders, copies the template databases and points the connection string at the copy. Existing tests cover the page grid and text editing, but nothing drives the image editor. When I do, the editor probably saves undo snapshots into the folder in `ModuloImpostazioni.NomeCartellaTemporanea` and keeps a running count in `NumeroUndo`. The setup assigns neither. I will place the temporary folder under the per-test library folder, create it, and reset `NumeroUndo` to zero, so one test's undo state cannot leak into another. I still need to confirm the editor really depends on both values.

To simulate input I have two options: real mouse input through the OS, or the control's own raisers. Real input depends on window position and focus and would make the test flaky. I will call the protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` (and `OnClick` for the colour panels) through reflection. That is the same path a real click or drag takes through the control, and it stays deterministic. A small drag helper takes a button and a list of points, so a one-point call acts as a single click for fill, the colour picker and text placement. The thickness scrollbar needs care: setting `Value` does not raise `Scroll`, so after setting it to 4 I also raise `OnScroll` with an `EndScroll` event.

For assertions I render the picture control with `DrawToBitmap` and sample pixels, compared through the existing `Vicini` tolerance. This checks what the user actually sees rather than some internal buffer. After `ButtonSalvaPaginaChiudi` I also decode the saved `immagine` bytes and check that the pencil stroke, the erased area and the text survive saving.

Each point is chosen to catch a specific regression. A pixel just beside the thin pencil stroke must stay white, while the thick stroke must cover a pixel a few rows below the drag line. For the straight line, a drag that passes through an intermediate point must leave that point white, which proves the rubber-band preview is erased. The curve gets two drags: the second bends it, so the bent point turns black and the original midpoint turns white. The rectangle must be outlined with its inside still white, and the ellipse must be outlined with a corner of its bounding box still white. Fill inside the rectangle must turn it red without leaking below. The eraser must paint the background colour (blue) and not white, and the colour picker must read black back from the first stroke.

The colour dialog is modal, so I use the existing `Rispondi` mechanism with two queued answers, one for the foreground and one for the background. Each answer searches the dialog's control tree for the small base-colour cells, renders each one, clicks the cell whose centre matches the wanted colour, and then presses OK. This ties the test to the standard dialog's internals, but it is the only way to choose a colour as a user would. The foreground panel's `BackColor` assertion confirms the choice took effect.

For graphic text, clicking should create a single `TextBox` on the picture control. I set its text and then save. Font placement can vary, so I only require some black pixel in a region to the right of and below the click point in the saved image. The test ends by asserting that `DialoghiInattesi` is empty.